The DS Core connector test only checks that a fetched case has the right files, kinds and contents. It never checks that such a case can be written to disk. I want the test to go on and write the case into a folder, so that a case with both an EXOCAD archive and a generated case-sheet PDF is known to land correctly in the output.

Right now the DsCoreConnectorTests test fetches a dental case through the DS Core connector. It then asserts the exact sequence of file names, kinds and ASCII contents: two zips (STL and EXOCAD), a prescription document, and the case-sheet PDF. That covers the connector side only. Nothing checks what happens when the case goes on to CaseFolderOrganizer, which is where a mix of Document and Pdf kinds could be routed badly. For example, the prescription.pdf could be taken for the case PDF.

I'm extending the same test and not writing a separate one, because the connector output is the realistic input and building it again by hand would drift from it. I create a temporary subdirectory and run OrganizeAsync with a FolderNameBuilder. Then I assert three things: the result reports Created, PdfPath points at the file containing the "sheet o1" content (not the prescription), and the EXOCAD zip exists under CaseFolderPath. After that I delete the temp root. This needs usings for TalneRo.Core.Folders and TalneRo.Infrastructure.Storage. If an assert fails, the cleanup is skipped and the temp folder stays behind; I accept that for now.